Lobby weather effects never appear. The weather particle package loads, but its prefab comes with an empty effect list, so nothing can be shown when the server sends the system's weather. Each weather's effect from the package should be attached, in weather order, before the particle object is built, so rain and the rest actually display.

Right now TParticleMgr.Init loads CBundle.WParticle and hands the bundle straight to mParticleUI.Finish. The "WeatherParticle" prefab in the package is blank: its TParticle has no ParticleAy. Finish therefore builds from an empty list, and probably nothing plays when TextSetParticle is later called for the weather byte. I don't want to hand-fill the prefab in the editor, because the effects already sit in the package under their enum names (WP_Rain and so on). The camera colour manager gets the same kind of fill-in step for its LUTs. So I route the bundle callback through a step on the manager that fills the list first and then runs Finish.

The array has (int)eWeatherParticle.WP_RedEnvelope slots. Slot i takes the asset named after (eWeatherParticle)(i + 1), which probably keeps value 0 for "no weather" out of the list. If an effect is missing from the package, its mParticle ends up null. That needs a look in Finish and TextSetParticle, not a crash here. A test should check three things: after Init every slot holds the correctly named prefab, the order matches the enum, and a weather byte received before loading finishes is shown once Finish runs.